Print jobs from an XML ("M") source never find their minilab. The XML import builds its rows by size in inches, but the channel setting treats "M" as a channel source, so those rows are matched on channel and fail. An XML source should match by inch size the way "Y" does, and its channel-match screen should show an "inch" column.

Right now `FromMinilabType` groups "M" with "F", "N", "D" and "Z". That gives it `ChannelMode.Channel` with the header "Channel". Its XML import makes rows that carry a width and length in inches, so a job's print sizes go looking for a channel they don't have. The clean fix is to move "M" into the "Y" arm, which gives `ChannelMode.Size` and the header "inch". I'd rather not add an XML-specific mode, since the existing size path already handles inch rows. The doc comment above the switch lists which types match how, so it has to move "M" into the inch group. "H" keeps its surface flag, and "A" stays in mm.

Switching the mode has side effects elsewhere. Once "M" is a size source, rows added from imports should probably not keep a source channel, or they would still be matched by channel. That code in the channel-match view data needs a look. A test should assert that `FromMinilabType("M")` returns Size with "inch". It should then add a 4×6 XML lookup and check that a job with WidthIn 4 and LengthIn 6 resolves to the target minilab.